The host's startup sets up a resident object carrying only the resident and command managers. Any code that expects the other persistent services (parameters, downloads, loading, audio, HTTP sequencing, Lobi settings) finds nothing and fails. Startup should provide the full set of resident services.

Right now the host bootstrap creates a GameObject named "SysResidentManager" and attaches only DRAROTEC.SysResidentManager and DRAROTEC.SysCommandManager before Main runs. Other systems probably expect more components to live on that resident object: simulation parameters, the download manager and contents downloader, loading, Lobi settings, the audio player and clip manager, and the HTTP request sequencer. Without them, lookups for those components probably return null. I'm attaching them all to the same resident object rather than creating separate GameObjects, because the existing code already treats this one object as the home for persistent managers.

Order could matter if a component's initialisation looks up a sibling, so I'm adding parameter and download setup before loading, and audio player before clip manager. I still need to check that each of these types exists in the host build and that its startup hooks tolerate the host environment. A test should confirm that after setup each of these components can be found on the resident object.